When the numbered grid on the Talar page holds rows and the page is visible, the form keeps repainting and the UI locks up. Writing the row number into each row during painting appears to start another paint, so the message loop never settles. The row numbers should appear once and then stop, so the form stays responsive.

Right now updGhAmoozyar_RowPostPaint writes e.RowIndex + 1 into column 1 every time a row is painted. Its own comment says that writing the cell can cause another paint. On a page that is actually shown, that is probably a loop: the paint writes the cell, the cell asks for a repaint, and so on. dgvDateRead_RowPostPaint does the same thing with column 0. The fix I want is to write the value only when it is not already the number, comparing with Equals so a null still gets written once and the same number in a different box counts as already in place. The repaint still happens once after a write, but it then finds the value in place and stops. I prefer this to dropping the paint-time numbering, because the numbers have to follow the rows when rows are added or removed.

The test opens the form, shows tabGGTalar, adds three rows to bGgWrsD9lm and pumps Application.DoEvents. A hung DoEvents must not block the test run, so a timer fires after 10 seconds, sets a flag and clears the rows from inside the loop via BeginInvoke. The test then asserts the flag is false and that column 1 reads 1, 2, 3.